The settings page code has needless noise: the search field's result is stored in a throwaway local just to unpack it, and the search-row helper casts each tuple to a type it already has. Tidy both without changing how the page behaves.

In the search-bar setup, `SettingsKit.GlassField` returns a pair that is first held in `field` and only then split into `glass` and `_search`. `field` is never used again, so I can split the call's result directly and drop the temporary. In the method that builds the searchable rows, each `(Name, Detail)` entry is mapped to a localized tuple with an explicit `((string, string?))` cast. `L.S` yields a string, and the conditional on `Detail` yields either null or a localized string. The tuple already has the shape the cast names, so the cast only adds clutter.

One risk is that dropping the cast changes what type the lambda infers. If the compiler then rejected the spread into the returned collection, or lost the nullable annotation on the second item, it would show up as a build error or warning, so I need a clean build without new warnings. Neither edit should change behaviour. The existing settings-search checks, that matching still hits names and details and that clearing still empties the box, should pass unchanged.